Setting Editor.CurrentUserCoordinateSystem gives the right result only when the current UCS is the world system. When another UCS is already active, the new frame comes out wrong. Assigning a matrix should set exactly that frame, whatever UCS is current.

Right now the setter transforms the origin and the X and Y unit vectors by the requested matrix. It passes the resulting points to the UCS command with the "_3" option. The command reads those points in the current UCS, not in world coordinates. That works from the world UCS, which is the case the existing test with a shift and a Z rotation covers. From any other UCS the points get reinterpreted and the frame lands somewhere else. My fix is to first express the wanted frame relative to the current one, as CurrentUserCoordinateSystem.Inverse() * value, and build the three points from that. Vectors still drop the translation part, so the X and Y points stay one unit from the origin.

The alternative is to reset to world before issuing the 3-point command. That takes an extra command call and leaves an extra UCS step in the history, so I prefer converting the points. The test should set one UCS, then set a second, non-world one (for example a translation of (1,2,3) combined with a rotation about X) and check that reading it back returns the same matrix.